Two local variables in the web config reader have misleading names. The out variable holding the first-chance exceptions log file path is called firstChampExceptionPath, which reads like a typo, and the parsed secureCompanyID flag is called res. Rename them so the code says what it holds, with no change in behaviour.

Right now the code reads the "FirstChanceExceptionsLogFileName" app setting into an out variable named firstChampExceptionPath and assigns it to FirstChanceExceptionsLogFileName. The "Champ" is plainly a slip for "Chance". Further down, bool.TryParse on the secureCompanyID attribute of the PXSqlDatabaseProvider entry writes into a variable called res, which says nothing about what it holds. I'm renaming the first to firstChanceExceptionPath and the second to parsedSecureCompany. Both are out variables declared in their if conditions, so a rename touches only the declaration and its one use in each case.

Nothing else changes. The keys, the XPath, the fallback to false when the attribute is missing or not a boolean, and the assignments all stay as they are. I'm not replacing the inline out declarations or the TryParse pattern, since that would go beyond a naming cleanup. No new test is needed. If there are tests for loading these settings, they should still pass unchanged, and a successful build confirms that no stale reference to either old name remains.